Under Mono on Linux, the app's rectangle and line drawing helpers fail because they call into gdi32, which does not exist there. Any screen that draws a selection frame or guide line through these helpers throws instead of painting. I want these helpers to keep working on Linux, drawing at least a plain outline in the requested colour and width. Windows behaviour must stay exactly as it is now. This is part of making the application run cross-platform.

Right now DrawRectangle and DrawLine always take the Windows path. They call graphics.GetHdc, create a pen with CreatePen using the style, width and colour converted by GetRGB, and draw through gdi32 with the requested DrawingMode. On Mono under Linux the first P/Invoke into gdi32 throws a DllNotFoundException or an EntryPointNotFoundException, so the caller's paint breaks.

I'll probe once whether gdi32 is usable and cache the answer in a nullable bool. The probe is a harmless call, DeleteObject(IntPtr.Zero), which only has to reach the entry point. I catch just those two loader exceptions, so any other failure still surfaces. When the probe fails, both helpers draw through the Graphics with a managed Pen in the given colour. The width is clamped with Math.Max(1, width), because GDI treats a width of 0 as one pixel. This fallback gives up the pen style and the raster DrawingMode. An XOR rubber band, for example, becomes a plain solid line. So code that erases by drawing a second time probably leaves trails on Linux, and its callers still need a look. I prefer this to emulating ROP modes in managed code, which GDI+ cannot really do. The same probe-and-fallback pattern goes into the cursor helper for User32, and MulDiv becomes a managed function elsewhere, so the approach stays consistent.

A test should check that Available is true on Windows and that drawing there goes through the GDI path as before. Without gdi32, both helpers should paint a solid outline at the expected coordinates without throwing, and a zero width should still produce a visible one-pixel line.